The fields in the enemy and player scripts that hold save-file paths have names that read like game values. In FireSlime, `weapon` looks like a weapon, not the path to WeaponId.txt, and the player scripts use `Level`, `exp` and `money` the same way. These should be renamed so the code clearly tells a path apart from the value stored in it.

In FireSlime the field `weapon` holds "playerData/WeaponId.txt". `_Ready` passes it to File.Exists and ReadAllText and then Int32.Parse's the contents. So the name suggests a weapon value when it is really a path. The player scripts are worse. `Level`, `exp` and `money` sit right beside the integer fields `level`, `Experience` and `Money`, and in PlayerScript one line can write `level` into `Level`. I'll rename this field to `weaponFile`. That matches the suffix already used by `weaponFile` and `potionFile` in the player scripts.

The same rename has to be made in SlimeEnemy and Goblin, and the path fields in PlayerScript and PlayerScriptSpear become `levelFile`, `expFile` and `moneyFile`. Those player fields are public, so other scripts that read them probably need updating too, and I still need to search the project for them. Behaviour should not change: the same paths are read and written at the same points. I'd check that the project builds and that saving and loading still work as before.